The fake HTTP proxy in our WebView2 tests sends each response in two separate writes, headers first and then the HTML body. Because it also announces "Connection: close", the browser may read a response cut short. Each response should go out as one complete message, with unchanged statuses, headers and page title, so that navigation tests stay dependable.

Right now the listener loop builds a UTF-8 body with the requested path in the title. It picks a head string, 403 Forbidden with Content-Length 0 for CONNECT and otherwise 200 OK with Content-Type and the body's byte length. It writes the ASCII head plus "Connection: close" and then, for anything but CONNECT, writes the body in a second Write call. Splitting the response this way probably lets the client act on the headers, or see the socket wind down, before the body arrives. I'd rather build the whole response as one string and send it with one Write than try to flush or tune the socket.

To keep it short, the body is the empty string for CONNECT, and the status is chosen from whether the body is empty. That works because the non-CONNECT body always contains the literal html wrapper. Content-Length has to stay a byte count, so I use Encoding.UTF8.GetByteCount, which matters if a path has non-ASCII characters. Encoding the header text as UTF-8 instead of ASCII makes no difference to its bytes. The header order and the 403 with Content-Length 0 stay as they are. A test should check that a proxied page's title reads "Served " plus the URL, and that CONNECT gets 403.